The column sub-type values used for ALTER TABLE … ALTER COLUMN are moving to PascalCase member names (SetDefault, DropNotNull, SetDataType and so on). The parser actions that build these alter-column options still refer to the old camelCase names. Once the old names are gone, those references stop compiling. Every alter-column action should produce the same sub-type for each clause as it does today, using the new member names. This keeps the build green and callers' ALTER TABLE trees unchanged, and it should match the naming the other parsers are adopting.

Each alter-column rule in this parser builds a T_AlterTableOption node through nf.createNode. It passes EAlterTableOptionType.alterColumn, the column name taken from a fixed offset on the value stack, and a member of EAlterColumnSubType. The members currently referenced are camelCase: setDefault, dropDefault, dropNotNull, setNotNull, dropIdentity, dropIdentityIfExists, setStatistics, setOptions, resetOptions, setStorage, dropExpression, dropExpressionIfExists, setDataType and alterIdentity. The enum members are being renamed to PascalCase, so each of these references must be spelled the new way or the action code no longer compiles.

The fix is a spelling change in each affected case, and only that. The node type stays the same, and so do the stack offsets for the column name (yysp - 1 through yysp - 5) and the setStartToken/setEndToken boundaries. The follow-up calls also keep their current form: setDefaultExpr, setStatisticsValue, setAttributeOptions, setStorageName and setNewDataType. I want none of those touched. A typo in an offset would quietly attach the wrong symbol as the column name, and that is harder to catch than a compile error. The explanatory comment in case 1586 about the empty collation clause stays as it is.

I could keep the old names alive as aliases inside the enum, so this file would not need editing. I am rejecting that. Two names per value makes ToString and any name-based comparison ambiguous. It also leaves two spellings in circulation, when the rename exists to settle on one. Referring to the enum by numeric value would be worse, because it hides the meaning the member names carry. Updating the call sites directly is the honest approach.

A few cases need care. Cases 1575 and 1576 both map to setStatistics today, so both must become SetStatistics; neither should drift to a different member. The IfExists variants (dropIdentityIfExists, dropExpressionIfExists) must map to their own IfExists counterparts, not to the plain drop members. The same rename also appears in other parsers' action code, for example the cases built on ENodeType.alterTableOption and ENodeType.aggAlterTableOption. Those need the identical mapping, or a dialect will fail to build. Similar casing changes are going in for other enums: ESqlStatementType.ssttruncate becomes sstTruncate, and EFileFormat.rcFile becomes rcfile. Anything else that switches on EAlterColumnSubType, such as SQL generators, visitors or formatters, probably uses the old names too and still needs a look.

I also want to confirm that the rename keeps the members in their current order. If it does, the underlying integer values stay the same, and anything that persists or compares them numerically is unaffected. I have not verified this yet, so it is worth checking in the enum itself before relying on it.

For tests, I would parse one statement per alter-column clause and assert the sub-type on the resulting TAlterTableOption. The clauses are SET DEFAULT, DROP DEFAULT, SET/DROP NOT NULL, DROP IDENTITY with and without IF EXISTS, both SET STATISTICS forms, SET and RESET options, SET STORAGE, DROP EXPRESSION with and without IF EXISTS, the type change with and without a collation, and the identity alteration. Each test should also check the column name and the attached payload (default expression, statistics value, option list, storage name, new data type), so any accidental change to an offset shows up. A full build of every dialect parser is the other half of the check. Any missed reference fails at compile time, which is exactly what I want.